Two header interactions in the grid do not work properly. First, dragging a hidden column's header from the column chooser onto a header in the grid does nothing. The column stays hidden, and releasing the mouse can still sort it. The wanted behaviour is that the drop shows the column and places it before or after the header under the mouse, with no sort. Second, in a row-layout band, dragging a header edge resizes the column as a plain column size. It should raise BeforeRowLayoutItemResized, which may cancel or change the size, and then AfterRowLayoutItemResized. BeforeColPosChanged should not fire.

Today the header element's mouse-up handler sorts whenever the left button comes up over a column header. It does not check whether the press and release formed a real click or the end of a drag. EndDragHelper is a stub that always returns false. Nothing on the column chooser's header starts a drag, so a chooser drag can never reach the source grid. ApplyAdjustment always goes through FireBeforePosChanged( PosChangedType.Sized ) and the plain column sizing path, even when the band resolves to row layout. In that mode the size belongs to the column's layout item, and row-layout listeners expect the row-layout resize events.

For the drag, I would rather not put drop logic into the element. The grid already has a DragEffect built around a DragStrategyColumn. I'll let the element feed that effect: move points go to DragEffect.DragMove, and the end goes to DragEffect.EndDrag. The effect decides the target header and whether to drop before or after it. On a left press over a chooser header, OnMouseDown takes capture so that moves keep arriving. OnMouseMove then starts the drag through the chooser's StartDrag with that single header. When the chooser allows multi-select, it hands off to the selection manager's OnDragStart instead, so the selected rows' columns travel together. The move point is in chooser coordinates, so it has to go to screen coordinates and then into the grid's client area.

Mouse-up needs to end an active drag first and return without sorting. For the sort, I'll only honour a click that OnClick actually registered, and clear that pending flag once it is used. Otherwise a press that wandered off into a drag would still sort on release. EndDragHelper should do nothing when no drag is active. Canceling should clear the effect without dropping anything. Dropping where there is no header, or on a header of another band, should change nothing. If the target is one of the dragged headers itself, that header should be skipped, and the chain of dropped headers continues after it.

For the resize, ApplyAdjustment should branch early when UseRowLayoutResolved is true and hand the delta to the column header. The header builds the proposed size from the layout item's preferred size plus the delta, with a minimum of zero. It raises BeforeRowLayoutItemResized, respects Cancel, and otherwise applies the new width. It then dirties the grid element and raises AfterRowLayoutItemResized.

Tests should pin down the drag end to end. Hide Price through the chooser, then press on its chooser header and move onto the left half of the grid's Name header. After release, Price should be visible at position 0, and BeforeSortChange should not have fired. For the resize, put two columns into a ColumnLayout. A canceled resize should leave the width unchanged and raise no After event. An accepted resize should widen both the column and its cell element by the delta and raise After exactly once. BeforeColPosChanged should never fire in either case.